The staff screen tests build their UI scene entirely by hand. StaffScene has its own helpers for making child objects, wiring buttons, reading labels and laying out star rows. It builds its own UISystem with the GUIManager, the dialog box and the prop-buy box. Its Start helper also reads the sample world file itself to give the player extra items.

Other test suites repeat the same scaffolding in slightly different forms. The staff tests should use the shared scene-building and server-setup helpers that the other suites now use. The tests' behaviour and assertions must not change.

Today StaffScene carries a private Go(Transform, path, active) that walks a slash-separated path and creates any missing objects. It also has a private Button(go, target, method) that adds a UIButton with a single EventDelegate. The constructor builds UISystem from scratch: GUIManager with MainUI, MessageBox, a DialogBox with a Label, and a PropBuy with LabelProperty and SpriteProperty children. It wires boxes.dialogBox and boxes.propBuy, and Said() reads the dialog label. The tab loop builds an EventDelegate by hand to pass the toggle as a parameter. Fill makes the five numbered star children inline. The test's Start helper opens the sample world with File.ReadAllText, digs out the JOIN_GAME reply, appends to sauceList and replies.

The friend-staff, shop and cookbook tests are moving to shared helpers used via `using static Scene`. These are Child, Label, Text, Stars, Panels and NewCamera, plus GameWorld.NewServer taking a callback that edits the join reply. StaffScene is the heaviest duplicate. Go, Button, the UISystem block and the File/JsonObject dance all have shared equivalents now, so keeping private copies only invites drift.

I'll pull the UISystem setup into a small base class, UISystemScene. It creates UI hidden, calls Panels(UI) for the GUIManager and main UI, and Boxes(UI) for the message boxes, returning the dialog. It owns Said(). StaffScene then derives from it and finds PropBuy under UI by name instead of building it. Other screen scenes (cookbook, shop) could derive from it too; that wiring is probably a later step. Keeping UI inactive until the end of the constructor matters, because the behaviours' Awake/OnEnable should fire together once everything is filled.

Swapping helpers touches every call. Go took a Transform, while Child appears to take a GameObject, and a Transform in the friend-staff use. So Grid and Fill switch their parent parameter to GameObject, and Fill uses behaviour.gameObject. The star branch becomes Stars(at, name) with a UITable added. The Transform-typed "star" field gets table.transform, which is the same object as before. The tab click uses the shared Button overload that takes a parameter, here the toggle. Card uses Label(card, path) for salary and hope.

Edge cases to watch:
- Boxes must produce the same PropBuy paths the test reads, such as "LabelProperty/Name", and the same inactive default, since the test asserts PropBuy.activeSelf only after pressing Cultivate.
- Child(..., false) must still leave panels hidden.
- Text must read a UILabel at a path, matching the replaced Find/GetComponent chain.
- In Start, NewServer's callback should run before Boot so the added sauce entries are in the join reply. Engine.Errors is still cleared after Boot.
- The System.IO import goes away once nothing reads files here.

The existing staff tests are the check. They should pass unchanged in meaning, including the "培训秘籍" prop-buy name via Text(s.PropBuy, "LabelProperty/Name") and Said() reading the dialog. Assert.Empty on Engine.Errors in those tests guards against a missing wired field. Boxes has to be confirmed to build everything PropBuyBox needs.